The tray icon class makes callers reach through its Icon property into the underlying Windows Forms NotifyIcon to set the picture, tip text, menu and visibility, and to hook double-click. That ties every caller to the wrapped control and lets them change anything on it. Callers should instead set the icon image, tip text, visibility and context menu, and handle double-click, on the tray class itself.

Right now NotifyIconEx hands out its private NotifyIcon through a read-only Icon property, and the class summary tells callers to set icon, text, menu and visibility there. So any caller can also touch balloon settings or anything else that the wrapper is supposed to own. I'll change Icon to get and set the System.Drawing Icon image, which needs a using for System.Drawing. I'll add Text, Visible and ContextMenu properties that pass straight through to mIcon. I'll also add a DoubleClick event whose add and remove forward to mIcon.DoubleClick, so handlers sit on the real control and no extra event field is needed. The doc note on Text keeps the 63-character tip limit visible to callers. The sentence pointing callers to Icon also goes from the class summary.

Changing the type of Icon breaks any caller that writes something like tray.Icon.Text or tray.Icon.Visible. Those callers still need to be found across the project and rewritten to the new members. A test should check that each property round-trips through the wrapper. It should also check that a handler added to DoubleClick and then removed is no longer attached to the underlying icon.